Notes on Hyper-V snapshots and virtual machine settings come out empty or wrong. The notes property on the host probably holds an array of strings, not one string. The notes should appear as readable multi-line text, and a VM with no notes should show empty text, not fail.

Today the snapshot list reads the notes with Utils.GetPropertyValue<string>(vmssd, propertyNotes). The settings code in another file also copies propertyNotes through InitializeProperty as a raw value. If the host returns a string array for notes, a read typed as a single string yields nothing useful. So I read the value as string[] and join the entries with Environment.NewLine. A null array (no notes) becomes an empty array first, so the join gives an empty string rather than throwing. I apply the same conversion where the settings container is filled, so both places show the same text. It still needs a look whether writing notes back expects an array. Separately, EscapeWqlString becomes internal, probably because new storage pool code elsewhere builds WQL queries too. A test should cover a multi-entry notes array, a single entry, and null notes.